Several names in the object list value and the match value code mislead anyone reading them. The object copy helper calls its destination parameter the source and the reverse, so the doc comment has to warn readers about it. The transform helpers are spelled "Tranform" and "Transfrom". The object summary limit is named after edges. In the match annotation code, the count and shape arguments carry names like toolId and color, plus a bare 2. I want these names to say what the values are, with no change in behaviour, so the code can be maintained without traps.

Today `CopyObject(Object_T objectSrc, Object_T objectDest)` writes every field except the image width into `objectSrc`, reading each from `objectDest`. Data moves from the second argument into the first, which is the opposite of what the names promise. The doc comment admits this with "despite the parameter names". Any caller reading the signature would pass its arguments the wrong way round.

The fix that keeps callers correct is to swap the parameter order along with the names. The new signature becomes `CopyObject(Object_T objectDest, Object_T objectSrc)`, and the body assigns `objectDest.x = objectSrc.x` for the same eleven fields. The first argument still receives the values, so existing call sites keep their meaning and need no edit. I could instead swap only the names in the body and leave the order alone. That would read as "copy dest into src" and would invite someone to "fix" the callers. It is better that the signature itself reads dest-then-src, the usual order for an assignment. With that, the caveat in the doc comment can go. I'll still scan the call sites to confirm that each one expects the first argument to be overwritten.

The misspelled `Tranform` becomes `Transform`. Here its only call is in the read path, where each object is converted before `_ActualValue.Add`, so that call changes with it. In the match value, `Transfrom(MatchPoint)` becomes `Transform`, along with its call under `if (!IsTransformed)`. Two comments there mention the method by name and need updating. Nothing else in that class is probably named `Transform` with a `MatchPoint` overload, but I'll check that the rename doesn't collide with an existing member.

In the summary text, `NUM_EDGES_TO_RETURN` becomes `NUM_OBJECTS_TO_RETURN`. This list holds objects, and the format strings already say "objects". Only the identifier changes. The `++currentIndex >` comparison and the "... {0} more objects..." message keep their current text.

In the match annotation setup, the three locals passed to `_PointAnnotationList.Open` get names that match what they mean. `idCounter` holds 9 times the entry count times the match point count, which is the expected number of entries, so it becomes `expectedEntries`. `toolId` holds a pass/fail shape state, so it becomes `shapeState`. `color`, assigned the bare literal 2, becomes `shapeType` and takes `VectorAnnotationList.SHAPE_TYPE_POINTS`. I need that constant to equal 2 so that `Open` still receives the same value. If it doesn't already exist, it has to be defined with that value. The order of arguments to `Open` stays as it is.

Tests should pin down that nothing observable moves. For `CopyObject`, a test should fill a source object with distinct values, copy it into a zeroed destination, and assert that each of the eleven fields landed in the first argument while the source is untouched. For the read path, each stored object should be transformed exactly once. For the summary string, a list longer than the limit should give the same output before and after. For match annotation, the arguments passed to `Open` should keep the same numeric values, including the shape type.